The procedure scriptor has two faults. A progress handler attached through an AbstractDataScriptor or IDataScriptor reference never fires, because only handlers on the concrete type hear progress. The generated update procedure also filters on the first key column alone, so with a composite key it can update more rows than intended. Handlers should receive progress whatever the reference type, and updates should filter on every key column.

SqlProcedureScriptor declares OnProgress with "new", which hides the base event. A handler subscribed through the base class or the interface lands on AbstractDataScriptor's own backing delegate, and the scriptor never raises that one, so the handler sees nothing. The cleanest fix is to make the base event virtual and override it in the scriptor. Then every reference resolves to the same add/remove accessors and backing delegate. Forwarding from one delegate to the other would also work, but overriding leaves a single source of truth, so I take that and update the doc comments on both classes. Separately, the update writer emits "where col = @col" using only PrimaryKey[0]. The other key parameters are declared but never used as filters. I build the clause from all of PrimaryKey, joined with " and ".

In the test file, the progress test subscribes through all three reference types with a tag prefix. It checks that each tag gets the full "1/2", "2/2", "1/2", "2/2" sequence. I need System.Linq for the filtering. A new test builds a table keyed on Id and Name and asserts the exact where line, "\t\twhere Id = @Id and Name = @Name\n". That depends on the table helper making all the listed columns the key, which is probably how it already works but needs a look.